Clicking the tourney button on the global battle map should respect what the server reports about tourney availability. When the server says the tourney is available, the tourney dialog should open. When it says the tourney is closed, for example for maintenance, the player should get a localized message explaining why, not a dialog that cannot be used.

The client already asks the server for tourney state via TourneyCommands.RequestState, and the test harness's fake server state can carry a closure reason as a nullable TourneyStateUnavailable.Types.Reason. I need the map's OnTourneyClicked path to branch on that state. If there is no reason, it opens TourneyDialog through the GuiManager as it probably does now. If there is a reason, it shows a text built from "LID.Tourney.Unavailable." plus the reason name, and no dialog opens. Keying the localization ID off the enum name means a new reason only needs a new string, not new client code. The client-side handling of the state response and the fake server's unavailable branch probably also need changes, and I still have to check those.

The test should be a theory covering both cases: null opens the dialog, and MAINTENANCE shows the matching text without a dialog. After delivering the state and clicking, it runs one frame. Afterwards it resets TourneyClosedFor to null and re-delivers the state, so later tests are not left with a closed tourney.